Band activation in the crossover setup still tests for a 3.1 layout, so the plain 5.1 layout (the one the unit reports as "5.1") is handled wrongly. On AES/EBU, Mid and High come on for 5.1 when they should not. With no crossover, 5.1 also misses the special handling that Stage, Ex and 13.1 get. Plain 5.1 should behave like the other full-range layouts so the bands shown match the unit.

Two checks in this block decide which crossover bands are active. The AES/EBU branch turns Mid and High on for every layout except a short list: Chnls3_1, Chnls5_1Biamp, Chnls5_1Triamp, Ex and the rest. The second check, for bands other than Ex, gives NoXover special treatment in Chnls3_1, Stage, Ex and Chnls13_1. The channel-configuration table that maps layouts to device strings begins at "5.1", then "5.1_biamp" and "5.1_triamp", and has no 3.1 entry. So the first unamped layout is probably Chnls5_1, and the Chnls3_1 tests no longer match the layout they were meant for. Plain 5.1 falls through both checks and Mid and High get switched on when they should not be.

I'm replacing Chnls3_1 with Chnls5_1 in both conditions rather than adding Chnls5_1 next to it. There is no 3.1 device string, so keeping the old member would test for a layout the unit can't report, and it probably no longer exists in the enum anyway. The comments still say "3.1" and need a look so they name 5.1. The biamp, triamp, Stage, Ex and 13.1 cases stay as they are. A test should set the auditorium to Chnls5_1 with an AES/EBU input and check that Mid and High are not forced active. It should also check that with NoXover, 5.1 takes the same path as Ex and 13.1.